The config row types such as Emit, Rdm, Attr, Perk, Equip and Actor now belong to the root GameConfig namespace, but the table classes in the sub-namespaces (GameConfig.emit, GameConfig.rdm, and so on) still name their rows as GameConfig.emit.Emit and similar. Those references point at types that no longer live there, so the config layer stops building. Each table should hold, deserialize and return the root-namespace row type, while the tables themselves stay where they are.

Right now TbEmit, inside namespace GameConfig.emit, declares its map, list, DataMap, DataList, GetOrDefault, Get and the indexer with the bare name Emit. In that namespace the name resolves to GameConfig.emit.Emit. The read loop spells it out fully as GameConfig.emit.Emit and calls GameConfig.emit.Emit.DeserializeEmit(_buf). Once the Emit class lives in GameConfig, the fully qualified loop lines break outright. The bare Emit would probably still be found through the enclosing namespace, but only by lookup order. That could quietly change if anything named Emit turned up in GameConfig.emit again.

So I'm going to write GameConfig.Emit everywhere: field types, constructor allocations, the local _v, the DeserializeEmit call, and every public return type. I'm not moving TbEmit into the root namespace, because that would change the table's own public name for everyone who uses it. I'm also not adding a using alias, since full names match how the file already writes System.Collections.Generic and Luban.ByteBuf. C# is case-sensitive, so the namespace emit and the class Emit don't collide. ResolveRef keeps taking GameConfig.Tables. TbRdm, TbAttr, TbPerk, TbEquip, TbActor and the rest need the same edit.

I still need to confirm that DeserializeEmit and the Id property exist on the root-namespace class, and that code outside the tables referring to GameConfig.emit.Emit gets updated. A test should load a table from a ByteBuf and check a few things: Get, the indexer and GetOrDefault return GameConfig.Emit instances, DataList and DataMap agree by Id, and GetOrDefault returns null for a missing key.